The aerial view overlay service imports "Models" and "Services" by short, relative names. Those names resolve against the service's own namespace first, so any aerial-view-specific models namespace captures them. The shared location and target point types then stop resolving and the service no longer builds. It should always bind to the shared BoreAssist models and services.

AerialViewOverlayService sits in Galrinor.BoreAssist.AerialView and brings in its dependencies with `using Models;` and `using Services;` inside that namespace. C# resolves such a directive against the enclosing namespaces from the innermost outward. Today `Models` lands on Galrinor.BoreAssist.Models only because nothing named Models exists under AerialView. Once a Galrinor.BoreAssist.AerialView.Models namespace exists, for the new screen-point struct, the directive binds there instead. Location and TargetPoint then vanish from scope. The explicit `Models.Location` in AddTargetPoint and AddToTemporaryGraphic breaks the same way, because the qualifier also resolves to the inner namespace.

Renaming or moving the new namespace would dodge this, but it leaves the service one folder away from the same break. Fully qualifying the two usings as Galrinor.BoreAssist.Models and Galrinor.BoreAssist.Services removes the ambiguity for good. The `Models.` prefix on Location then becomes a liability, so I drop it and let the plain name bind through the qualified using. I still need to check that no other type named Location, for example from an Esri import, becomes ambiguous. Other files under AerialView probably use the same relative `using Models;` pattern and need the same fix. The real test is that the project compiles with the new namespace present, and that AddTargetPoint still takes the shared Models.Location and TargetPoint types.